The house aspects list page refers to aspect sort orders, interpretation types and chart point types by names that do not match the enum members the rest of the rendering pages are moving to, so it falls out of step with them and probably no longer compiles. I want the page brought in line with that naming. Its aspects should still be listed tightest orb first. Planet and point rows should still get their catalog colours. The aspect description popup should still pull point interpretations. That keeps this page consistent with the sibling aspect pages.

Right now the page sorts its longitude aspect grid with AspectSortOrder_breadth. It sets the admin and user interpretation sources to InterpsType_PointPosition and InterpsType_PointPositionUserEdits. PointColor colours a point only when its type is TChartPointType_Basic and its ID lies between ChartPoint_Sun and ChartPoint_PartOfSpirit. The neighbouring pages are switching to one naming: AspectSort_ByOrb, AspectSort_ByPoint1, TChartPointType.CP_Point and so on. The node/apside page replaces ByAspectTightness with AspectSort_ByOrb. So this page has to use the same members or it drifts from the enums those pages build against.

For the sort I pick AspectSort_ByOrb, the closest match to ordering by tightness. For the colour check I test CP_Point and bound the ID by ChartPoint.FirstChartPoint and ChartPoint.MaxChartPointsSF7. Other pages hard-code 1 to 50, but I use the named limits. The comparisons stay inclusive at both ends, as before.

The interpretation types are the uncertain part. I set the admin source to InterpsType_Natal and the user source to InterpsType_MidpointDefinitions. That is not an obvious one-to-one rename of "point position" and its user edits, so I need to check that pointDefInterpForAnyPoint still returns the point definitions the popup body expects for both points. If it doesn't, I should choose different members.

A test should check three things. The rows come out in ascending orb order. A CP_Point inside the range gets its catalog colour, while points outside the range, or of other types, fall through to the default. The popup text for a typical pair, such as Sun and Moon, still includes non-empty interpretations for both points.